Loading a second tuning template keeps the groups and group buckets left by the first one, so the page list mixes both templates and the group data is misplaced. Each template load should show only that template's own groups, in order, with the right settings.

Right now the template loader resets bFWSupportCRC before parsing, but it never empties LocalVariable.TuningVar.lsXMLGroups or lsGroup. For each group and mode it computes inBareCountAry, appends a new XML_DATA to lsGroup, and then reads lsGroup[inBareCountAry] back into TmpInfo. The existing comment already says this only lines up when lsGroup starts out empty. On a second load the list still holds the old entries, so the new item goes on the end while the index points at a leftover one. Old group names also stay in lsXMLGroups.

I'll clear both lists at the start of the load, inside the page2GroupEn branch, because that's the only path that refills them. I'll also reword the comment to say the list starts empty. The existing test can then read lsGroup directly, without filtering out entries whose strPageName is null. A new test loads TC2510 and then TC2302 with a renamed group. It should pin down that the second load leaves exactly "Pen" and "System" in lsXMLGroups and six lsGroup buckets with those page names.